When a description edit on a project page fails partway through, the rollback is supposed to resend the project exactly as it was fetched. The saved copy does not reliably match the stored project, so a rollback can push back an incomplete or altered project. The snapshot must be a faithful, independent copy, and this must hold on both project description pages.

Right now, `ProjectDescriptionView` snapshots the fetched `Project` by serializing it and deserializing it again with System.Text.Json. It stores that copy in `transactions` under "ProjectContainer.EditProjectAsync", and the catch block uses that key to resend it. The other description page does the same with fully-qualified System.Text.Json calls. `Project` is a Cosmos DB model, and it is probably annotated for Newtonsoft, for example with `JsonProperty` names such as the id or partition key, or with non-public setters. System.Text.Json ignores those attributes, so the round trip can probably drop or rename members, and the rollback copy then differs from the stored document.

I could configure `JsonSerializerOptions` or write a hand-made clone method. Both are fragile while the model is shaped for Newtonsoft. Switching to `JsonConvert.SerializeObject`/`DeserializeObject` makes the copy follow the same contract as the persistence layer. I still need to confirm that the client project references Newtonsoft.Json. I also need to change both pages and swap the `using` directives.

A test should round-trip a fully populated `Project` and check that every field survives, especially the id. It should also check that the copy is a separate instance, so setting `Description` afterwards leaves the snapshot unchanged.